The code that shows a component's description declares relatedDescription as null and then assigns it on the next line. It also builds throwaway Vector3 locals just to set the copy's local position and scale. I want this tidied for readability, with behaviour unchanged.

When a component name comes in, the method destroys any currently active description copy. It then looks up the matching ConfiguratorDescription with GetDescriptionByName. If one is found, it parents the new copy under this transform and resets its local position and scale. The lookup result is first declared as null and only assigned afterward, so the null initialiser does nothing. The position and scale also go through temporary newPos and scale variables that add nothing.

I'll declare relatedDescription at the point of the lookup, and assign Vector3.zero and Vector3.one directly to localPosition and localScale. The null check, the reparenting and the existing comment stay as they are. The copy still ends up at local zero with unit scale, so no other code needs to change. A test, if any, should check that the copy sits at local zero position with unit scale under the panel.